When converting rich text to Word output, runs styled with FontWeight Bold (or ExtraBold and similar) come out non-bold unless they sit inside a Bold inline. Only Heavy is honoured. Runs at Bold weight and heavier should render bold in the generated document, so that the formatting matches what users see.

The run conversion currently sets iBold only when rRun.FontWeight equals FontWeights.Heavy. A run whose FontWeight property is set directly to Bold, ExtraBold or UltraBold therefore produces a non-bold Word run. The only way such text comes out bold is through ConvertBold, when it is wrapped in a Bold inline. The exact-equality check is too narrow, and the comment above it even records this as deliberate.

FontWeight is comparable, so a threshold check against FontWeights.Bold covers Bold and everything heavier in one condition. I prefer that to listing each named weight with Equals, and it also handles custom numeric weights at or above Bold. SemiBold and Medium stay non-bold, which keeps Word's on/off bold for clearly bold text. The comment needs rewording to match. Tests should check that Bold, ExtraBold and Heavy runs come out bold, that SemiBold and Normal runs do not, and that a SemiBold run inside a Bold inline is still bold through ConvertBold.